File sync status updates have nowhere to land in the UI. Nothing outside the locker contents service knows which folders are currently open, so the sync status service cannot find the file explorer items it should update. While a locker path is being observed, its contents collection should be findable through one shared files index, keyed by locker and mount path. It should stop being findable once the path is unobserved, so status changes reach the items users actually see.

Today the locker contents service keeps its live subscriptions in the private `_contentSubscriptions` dictionary. On unsubscribe, it calls `RemoveCollection` and then schedules `UnsubscribeFromPathUpdates` in the background. No other component can reach those collections. I will inject `Index.FilesIndex` through the constructor. It is registered as a single instance, both as itself and as `IFilesIndex`, so the sync status side and this service share one index. I take the concrete type rather than the interface, probably because `Track` and `Untrack` are bookkeeping calls that the sync status consumers should not need; I still need to confirm which members the interface exposes.

I call `Track(lockerId, mountPath, subscription.Collection)` right after `TryAdd`, inside the same guarded section, so tracking happens together with registering the subscription. `TryAdd`'s result is ignored, so `Track` also runs when the add fails; I need to check how the index handles a collection that never lands in the dictionary. The initial contents load only after the semaphore is released. That means the index first holds an empty collection, and items fill in later, so the index must not assume the collection is populated when it is tracked. On unsubscribe, `Untrack` follows `RemoveCollection`, so a closed folder is not left behind in the index. Tests should check that subscribing makes the collection findable under its locker and mount path, and that unsubscribing removes it.